Farm Invaders (game 524) never plays its UFO anticipation. When a spin lands a second anticipation icon, nothing happens: no UFOs come in, none fly over the remaining reels, and no lightning strikes where the icon lands. The cause is that the shared anticipation feature works out no anticipation at all, so the game's UFO presenter is never driven. Players lose the build-up the game is designed around. The wanted outcome is a spin that shows the UFO anticipation on the right reels, with the lightning on the right one, and a test that keeps it working.

Right now AnticipationFeatureSet answers to the id "AnticipationFeature" and little else. Its constructor taking the config list and the GameFieldGeometryModel list ignores both. CreateFeatureDetector returns default, and the ExtendDataBuilder overloads are empty. A machine's feature builder can therefore name an anticipation in its DDFeature list, but no events are worked out from the response. The anticipation components find nothing to animate, so Farm Invaders' twinkAllPreviousWithUfo presenter never runs.

I am giving the set a real body rather than patching Farm Invaders alone, because the feature is shared. On each response it uses the default detector unless a game supplies its own. It works out each config's events reel by reel through the predicates aggregator and merges them with the collision builder. Its animation sets then serve what the anticipation components ask for: prepare, start and end, and each reel's bounce, stop and appear, with every presenter running side by side.

The test needs to prove this end to end on a real package. I set up 524 with the UFO, cover-reel and anticipator holders, using MultiEngineAnticipationComponent and DataDrivenRegularSpinAnimationComponent. The builder config targets icon 3 on a five-reel field, with one possible icon per reel, two icons to start the anticipation and three to win. The answer puts icon 3 on reels 0, 1 and 3. The second icon is on reel 1, so the anticipation should start there. The UFOs should then pass over reels 2, 3 and 4, with lightning only on reel 3, where the third icon lands. I subscribe to the four AlienFarmers events and wait until four have arrived, because they come only after the reels stop. The subscriptions are disposed before the assert, and the list is locked because the events may arrive off the test thread. The assert pins the exact order, which catches an off-by-one in the reel-state indexing as well as lightning on the wrong reel.